The loop in this rule that walks the results of GetWhenResultObjects calls each entry `prop`. That misleads readers: each entry is a three-element object array of device graph, device and CIM module, not a property. The loop variable should carry a name that says what the entry is, with no change in behaviour.

The rule iterates over whenResults, which is an array of object arrays. It skips entries whose length isn't 3. It casts index 0 to ISolutionGraph and index 1 to Device, and skips the entry if either is null. It then casts index 2 to Module as selectedCimModule. The loop variable is named `prop`, which suggests a property. Anyone reading the indexing has to work out that it is really one "when" result tuple that OnDeviceSelected builds. Renaming it to whenResult matches the collection name and the comment about skipped entries.

This is a pure rename inside the loop body. The length check, the casts, the null guards and the indexes stay the same. The variable is local, so no other code is affected. The body further down probably doesn't reference the entry again, but I'll check the rest of the loop so no `prop` use is missed. The existing tests for this rule should pass unchanged, since behaviour doesn't change.